The map code hard-codes the same magic numbers in many places: a 150 m gap threshold for route segments and zoom level 17. The values are scattered and easy to let drift. Each should be defined in one shared place so tuning it is a single edit.

In this file, the loop over updateLocationList starts at locationGpsCount. It compares each update with lastLocation using distance(..., 'm') and treats anything over 150 as a gap that needs a new polyline for the direction lookup. Later, when framing the last point, it calls map.SetZoom(17). The same 150 and 17 also appear in the other tracking and map screens. Because each file carries its own copy, one copy can be changed while the others keep the old value. The live and past-trip views would then split gaps differently or zoom differently.

I'll swap in AppConstants.MinDistanceRoute and AppConstants.MapZoomLevel, holding 150 and 17. Behaviour stays the same, including the strict greater-than comparison. AppConstants probably already holds shared values. Other screens get similar treatment for the polyline color, tracker limits and request codes. A test should confirm that a jump of exactly 150 m still extends the current run and one over it splits it.